Three faults in document serialization need fixing. Header property values with non-ASCII characters, such as an author named "Müller €", do not come back intact when a document is reopened. A saved type that no longer loads should be bound to the broken-element placeholder so the document still opens. Reading an image whose data is cut short can hang the reader instead of failing. Each of these either corrupts user data or blocks loading, so each needs a regression test.

I am treating three separate weaknesses in the loading path, all covered in the serialization tests. First, the global properties in the header: a value like "M\u00fcller \u20ac" written through OpenDocumentForWriting should read back unchanged through OpenDocumentForReading and Header.GlobalProperties. I suspect the header text is encoded or decoded in a way that loses non-ASCII characters, which would garble ü and €. I still need to check the encoding on both the write and read sides and make them agree, so older files keep reading as they did.

Second, TypeHashDescriptor, when given an assembly name and a type name that cannot be resolved, should end up with IxdaLio.DrariRix.BrokenElementPlaceholder as its Type, not fail or return nothing. I still need to look at where the type resolution happens. The test uses the test assembly's full name and a type name that does not exist, so it exercises the real "type removed" case, not a missing assembly.

Third, StructuredDeserializationArchive.ReadImage probably reads the declared byte count in a loop that never stops when Stream.Read returns 0 at the end of the stream. A zero-byte read has to end the loop with an EndOfStreamException. The test writes a long length of 100 followed by only 3 bytes and builds the archive with a null second argument. It runs ReadImage inside Task.Run and waits up to 5000 ms, so a regression fails the test instead of hanging the whole test run, and it asserts that the exception is exactly EndOfStreamException. That needs the System.Threading.Tasks import.